Initialising a pooled map unit must leave it with one working SphereCollider and, where it has one, one working HLODElement. At the moment, if a component is missing or was destroyed, the unit can keep a dead reference, and clicks and HLOD then break.

Init tries to reuse an existing component and otherwise add one, but it does this with the C# `??` operator. Unity overloads `==` on UnityEngine.Object so that destroyed objects, and the placeholder objects GetComponent can return in the editor, compare equal to null. `??` skips that overload and only tests for a true null reference. So when GetComponent or GetComponentInChildren returns one of these "fake null" objects, AddComponent never runs. `_collider` or `HLODElement` then holds a dead object, which probably fails later with MissingReferenceException. I am replacing each `??` with a plain assignment followed by an explicit `== null` check, which goes through Unity's operator. TryGetComponent would work for the collider, but GetComponentInChildren has no equivalent, and one form for both lines is easier to read. The `??` used for the plain C# controllers is fine and stays.

The other map unit types (scout, troop, bunker, city, battlefield city, guild building) use the same pattern, so they need the same fix. A search for `GetComponent<...>() ??` elsewhere in the project is still worth doing. I keep the existing asymmetry: the HLODElement lookup searches children, while a new one is still added to the root. Tests should check three things. Init on a bare object ends with live, non-null components. Init called twice leaves exactly one SphereCollider. After DestroyImmediate on the collider, a later Init gives a fresh, live one.